The 90-day usage log can be read and written one value at a time, but nothing moves it forward when days pass. On a day the tool doesn't run, or when midnight arrives, the days stay where they are, so stale dates and hours pile up in day_1. We also have no way to read back the model stored in the log, and no way to export the used days as a CSV for upload. The log should advance one day at a time. Dates it creates should use the same year/month/day format as the rest of the log. The export should list only the days that have data.

Right now this class offers readXML and writeXML, which each open the file for a single node and value, plus the existing method that ends by saving the document. The log has a model value and first and last live dates. It also has day_1 to day_90, each with date, time and upload. Nothing in the class treats those days as a sliding window, so anything that wants to close out a day has to do it by hand, one value at a time. Nothing can turn the log into a file for upload either.

For the roll I load the document once, change it in memory and save once, rather than calling writeXML hundreds of times. I walk i from 90 down to 2 and copy date, time and upload from day_(i-1) into day_i. Walking downward means I never overwrite a day before I have copied it, and the old day_90 simply falls off. The new day_1 gets 0 hours, upload false and the day after the old day_1. I write that date as year/month/day with no zero padding, because that is how Window1 writes CurrentDate and the dates should compare as plain strings. If day_1's date is "null", as in a fresh log, the new day_1 stays "null" instead of getting a made-up date. Parsing with Convert.ToDateTime probably relies on the current culture reading that format. The midnight path is just one roll, so that entry point can delegate to it.

For the model I reuse readXML, so a log without a model gives an empty string. The CSV starts with a "date,time" header and then lists day_1 through day_90, skipping any day dated "null". Unlike readXML, load and save failures here are allowed to reach the caller, and a missing day node would throw. Callers such as checkToday and SaveLogeTimer_Tick still need a look to wire these in, and so does the shape XmlCreater writes.

The tests should cover these cases. Two rolls from a day_1 of 2026/12/11 should give day_1 = 2026/12/13 with time 0, day_2 = 2026/12/12, and the old hours moved to day_3. After day_1 is written, the CSV should hold exactly the header and the three used days, with the old day_90 gone. A fresh log should have an empty model, and after a midnight roll day_1 and day_2 should still both be "null".